Copying a meter container and pasting it into the Mivono device tree should be refused, but the check never matches real tree nodes. A copied node's property.type holds the mapped node kind produced by Utilities.ContainerTypeId, while the ids used for the comparison are raw ContainerType numbers. The two numbering schemes do not line up, so meters can slip through and unrelated kinds can be refused. The category and group view check relies on the same ids. Both checks should recognise the meter kinds that tree nodes actually carry, including the hybrid meter.

ContainerTypeIds feeds both CheckCopyPasteContainerType and CheckContainerTypeForCategoryAndGroupView. Its members currently equal ContainerType values: Template and the digital three-phase, gas, water, heat and single-phase meters. The values being compared are tree nodes' property.type, and those hold the mapped kind from Utilities.ContainerTypeId, which is a CustomEnumOfMelvobexMapping value. The doc comment says raw type 7 stands for the hybrid meter, so the copy-paste check is reading numbers from the wrong scheme.

I will point every member at the matching CustomEnumOfMelvobexMapping meter kind and add HYBRID_METER to the set. In the mapped scheme, 7 probably means the template, so the template no longer needs its own member, and I will update both doc comments to say so. I keep the existing member names (EQUIPMENT_TYPE and the rest) even though they don't describe meters well. Callers refer to them by name, and renaming them would make this change larger. I still need to check the bodies of both checks to confirm they compare property.type against these members and against 7 the way the new comments describe. CheckContainerTypeForCategoryAndGroupView gets the new values too, so its callers need a look. This belongs with the wider switch to CustomEnumOfMelvobexMapping: the menu code drops the node-kind members of ControlTypes, and CopyTreeViewData gives way to TreeViewData.

The paste test should build its nodes the way the tree does, passing a ContainerType through Utilities.ContainerTypeId. It should then check two things: a mapped gas meter is refused in the Mivono tree and accepted in the Seninll tree, and a mapped category is not refused.